Three pieces of local player data drift from what the player should see. Energy never refills as time passes; it only changes when something writes the stored timer. A tournament result that should add stars does not add them. Claimed mail can stay in the inbox when the claimed entries are copies of the listed ones, not the same objects. The energy shown should follow the remaining refill time, stars should be added, and claimed mail should disappear.

The Energy getter turns the refill timer into missing points: each 300 seconds still left is one point, using ceil(time / 300). It reads instance.energyTimer, the stored field, and the comment says so. That means the value moves only when the field is rewritten, so regeneration over time never shows. The EnergyTimer property is probably the remaining-time view, worked out from elapsed time, so I'll read that and drop the misleading comment. I still need to check that EnergyTimer never reads Energy, because that would make the two call each other without end. The time <= 0 branch stays as it is.

In the rank update, the branch that steps down a rank sets rankStar to the left rank's requirement minus one and decrements rank. Nothing covers the other case, so starGained is probably never applied when no rank change happens. An else that adds starGained fixes this. I have to confirm the surrounding condition so the demotion path and any promotion path keep their behaviour.

RemoveMail calls List.Remove, which goes by reference. Mail lists rebuilt from server data hold different instances, so nothing gets removed. Matching on MailID with RemoveAll works for copies, and entries that are not found are still skipped. Tests should cover energy after time passes, stars added on a normal result, and claiming one mail and then all of it until none remain.